Failures are being hidden instead of shown. A publishing profile whose program cannot be started leaves the "Executing" progress dialog open and says nothing. Scripts that fail to compile or throw only write to the console. On a single-view app, a dialog returns before the user picks a button and always answers as if OK was pressed. Nested file lookups also break when a path uses forward slashes on a platform with another separator. I want every failure reported in an "Error" message box, progress dialogs always closed, and single-view dialogs to return the button actually pressed.

In the task dialog's start handler, `await Task.Run(viewModel.Run)` has nothing around it. If the run throws, for example because the configured command line points to a program that does not exist, the exception leaves the handler and `doClose` never runs, so the progress dialog stays open. I'll catch the exception, show its message with caption "Error" through `ShowMessageAsync`, and then close the dialog as before. Callers such as the script runner will also report through this helper, possibly from a background thread. The message box has to be built on the UI thread, so `ShowMessageAsync` will wrap the whole `GetMessageBoxStandard(...).ShowAsync()` call in `Dispatcher.UIThread.InvokeAsync`. That is cheaper than making every caller marshal on its own.

The single-view branch of `ShowWindowAsync` calls `DialogHost.Show(content)` without awaiting it, keeps the returned task in `id`, and then falls through to `return true`. So the caller never waits and never sees `result`. The close callbacks also pass that `id` as the second argument to `DialogHost.Close`, which is confusing at best. I'll await `DialogHost.Show` and return `result` directly. The callbacks will just call `DialogHost.Close(null)` after setting `result`. For task and standard controls nothing sets `result`, so they return whatever its initial value is. I need to check that value is what those callers expect.

The folder walk splits the relative filename only on `Path.DirectorySeparatorChar`. Names built with '/' then stay as one component on Windows and the lookup fails, so I'll split on both '/' and the platform separator. For tests I want three things pinned down. A missing program during publish should show an "Error" window and still let the document close. A single-view dialog should stay pending until Cancel is pressed and then return false. Script compile and runtime failures should surface as "Error" windows whose text contains the message.